The Italian comments in the text-component font-resize logic and the level-colour helpers still point to old tracker references such as "Issue #737", "Issue #2626", "Issue #3245", "Issue #2216" and "task5387". Readers cannot follow those references from the code, and the comments say where a change came from rather than what the code does. I want each of these comments reworded so it states the purpose of the code it sits on. The history labels and the "modificato numeri random in costante" aside should go. Behaviour must not change in any way.

The resize routine has a header comment that opens with "Contiene contenuti per issue #737" and then introduces its list with "Entrando nel dettaglio del contenuto della issue". The list underneath is useful: maximum and minimum font size, stopping the resize when text wraps, and scaling the font to the component's height or width. Only the opening lines are history. Inside the dispatcher callback, the `parentHeight -= 0.001` step carries two Issue #2626 notes, one of them a trailing remark about random numbers becoming a constant. The two `ForceSingleLine && numLines > 1` branches each start with a "task5387:" prefix. The long-word overflow check (`hasWordWithoutSplits`) starts with "Issue #3245:". Both the `ForeBack` enum and `SetLevelColor` have "Issue #2216: aggiunti livelli da info xml".

These labels date the code and refer to a tracker a reader may not have. I'll rewrite each comment in place so it says what the code does. The header becomes a one-line summary, "Ridimensionamento del font dei componenti di testo", followed by the existing list. The height-reduction comment keeps its reason, avoiding a crash, without the issue number. I'll drop the trailing remark on the `-= 0.001` line altogether: it only records an old edit, and the comment above already explains the subtraction. The single-line and overflow comments lose just their prefixes. The "Bigio" example stays because it shows concretely which input the check handles. The two Issue #2216 comments become "Livelli da info xml".

I could delete these comments outright. But the single-line and long-word ones explain logic that is not obvious, so keeping them with neutral wording helps readers more. I'm leaving the English comments about the parent cast and the shrink loop alone, since they already describe behaviour. I'm also leaving the rest of the file as is. Other files may carry similar references, but that is a separate cleanup.

Nothing outside comments changes: the `0.001` offset, the loop conditions and every branch stay as they are, so no new test is needed. I'll confirm that the project still builds and that any existing resize tests still pass.